When a user saves a setting whose value equals what already applies (for example, the organisation's value), it is stored as the user's own value. Afterwards that user no longer follows later changes the organisation makes. Saving the value that already applies should leave the setting untouched.

The setter returns early for an unknown key or a setting the organisation locked. Otherwise it reads the applying value with ValueOf(item) and always assigns UserSettingValueEx = value. So writing RefreshInterval = 60 while the organisation's 60 applies turns 60 into the user's own value. That pins the user to it, even though nothing visible changed. The fix is to compare the incoming value, converted with item.ConvertValueToString, against the before string and return when they match. This comes before the assignment and before the login settings are written. No event fires, which is right because the applying value did not change.

Null has to be excluded from the comparison. Null means "remove my value", and it must still clear a user value even when that value equals the organisation's. A side effect is that re-saving a user value equal to the current one also returns early, which is harmless. The doc comment should state both rules. The test should set the organisation value, write that same value, and assert item.UserSettingValue stays null. Then writing a different value should still mark UserValueChanged.